The texture-creation code in this drawing class holds a local named bytes_per_pixcel that actually carries bits per pixel (32). Each use needs a comment warning readers that it counts bits, not bytes, and the name is also misspelled. Readers can easily pass the wrong unit to the native texture routines. The same methods cast the buffer size to int when allocating the byte array, which adds noise. I want the local to say what it holds so the warning comments can go, and the casts removed, with no change in behaviour.

In the label texture method, the marker texture method and the asynchronous texture loader, the code copies a bitmap into a direct ByteBuffer. It allocates a byte array of the buffer's size with an explicit int cast, rewinds the buffer, reads the bytes out, and passes them with a value of 32 to CreateEditableObjectLebelTexture, CreateEditableObjectMarkerTexture or NativeMethods.CreateTexture. That 32 sits in a local called bytes_per_pixcel. Two of the three sites carry a comment explaining that the value is really bits per pixel. The name says bytes, and only the comment says bits.

I'm renaming the local at all three sites to a camelCase name that states bits per pixel. That makes the clarifying comments redundant, so I'm dropping them. I'm keeping the "4 bytes x 8 = 32" note in the label method because it still explains where 32 comes from. I'm keeping a local rather than inlining 32 so the argument stays named at the call site. I'm also not promoting it to a shared constant here. The two base-class calls both use the value as a bits-per-pixel argument, and the native CreateTexture call probably does too, though I should check that its parameter really means bits. The rewind comments stay because they describe a real ordering requirement.

The (int) casts on size and imageSize can go. imageSize is already passed to ByteBuffer.AllocateDirect, which suggests it is an int. I still need to confirm that size in the first two methods is declared as int; if it were wider, the array creation could behave differently. Nothing else should change: the same bytes, dimensions and 32 reach the native calls. A regression test should pin down that the texture calls still receive a byte array whose length matches the buffer size, along with the value 32.